During invoice sync, the invoice output step builds its output settings from an element that has the active connection, but the element that is actually executed has no connection. Output should run against the same connection the sync is using, so that both elements behave the same.

Right now the sync loop builds two RechnungAusgabeElement instances for each invoice. The one wrapped in AusgabeEinstellungen gets the passed connection. The one handed to AusgabeController.Instance.Execute is built from the invoice alone. A comment even says so, which suggests it was a known difference rather than a deliberate design. The element that is actually processed probably falls back to some default connection, or opens its own. That means output could run outside the connection or transaction the sync is working in, and could miss uncommitted data.

The smallest fix is to pass the same connection to the element given to Execute and to correct the comment. I could instead reuse the element held in the settings, but I don't know whether AusgabeEinstellungen exposes it or whether sharing one instance is safe, so I'll keep two instances. A test should check that the element Execute receives carries the same connection as the one in the settings.